The FallingMonkey script is hard to read because of a few odd leftovers. OnGUI, Start and FixedUpdate each declare a local boolean that is always true, named dd or gm. The code then compares flags against it or assigns it, instead of just using the flag or the literal true. A few other locals have unclear names: targetX1, targetY1 and tempdoubleV2. Please tidy this up so the intent is obvious to anyone maintaining the game. Gameplay, menus, level transitions, parallax and touch steering must behave exactly as they do today.

Right now OnGUI opens by declaring `bool dd = true`. It then tests `messagebox == dd` and `menubox == dd`, and each test gates a block that sets Time.timeScale to 0. Start declares `bool gm = true` and uses it only to assign level2Flag through level6Flag inside the `level == 3` to `level == 7` branches. FixedUpdate declares its own `gm` and tests `level6Flag == gm`. Each of these locals is assigned true and never changed, so every use equals the literal true. The code works, but a reader has to stop and check that dd and gm are never reassigned before trusting what it does.

The fix is plain substitution. I remove the three declarations, write the conditions as `if(messagebox)`, `if(menubox)` and `if(level6Flag)`, and assign the level flags `true` directly. For a bool, `x == true` and `x` always give the same result, so nothing changes. I could give the constant a field or a descriptive name instead, but a named alias for true adds nothing. The same file already writes `level6Flag = true` and `level6Flag == false` inline, so literals match the existing style. I am leaving comparisons like `StatHolderScript.soundoff == true` alone. They read clearly enough, and rewriting them widens the change for no real gain.

The second part is renaming. In the parallax section of FixedUpdate, targetX1 and targetY1 become targetX and targetY. The trailing digit suggests a second variant that does not exist. In the touch-input block, tempdoubleV2 holds `Input.GetTouch(0).deltaPosition`, so touchDelta names what it is. The name "tempdouble" is unclear in any case, because the value is a Vector2 of floats. Before renaming I need to check that targetX, targetY and touchDelta are not already declared in the same method or an enclosing scope. C# rejects a local that shadows another local in an enclosing block, so a clash would at least fail to compile rather than quietly change behaviour. I also need every use of each old name replaced. That means the two Lerp results feeding transformPosX and transformPosY, the two Abs comparisons, and the two AddForce calls.

One subtlety is order of evaluation. The parallax code writes the X position back to transform.position before it reads transform.position.y for the Y lerp. Renaming the variables does not touch that ordering, so the camera follows the monkey exactly as before. In the touch code, the threshold checks against Screen.width minus touchThreshHold and against touchThreshHold itself stay the same. So do the force multipliers, 200 on x and 100/2 on y, and since `touchDelta.y * 100` is evaluated first, the division by 2 is float division, not integer division.

No other file should need changes. The removed names are all locals, so nothing outside these methods can refer to them. It is still worth a quick search for dd, gm or tempdoubleV2 elsewhere in the script, in case a later method relied on a copy-paste of the same pattern.

No automated tests cover this script, so verification is behavioural. Opening the message box and the menu box should still freeze time. Starting at levels 3 through 7 should still set the matching level flag and move the monkey to levelheli. Reaching level 6 should still trigger the fade logic under level6Flag. Swiping horizontally and vertically away from the right and bottom edges should still push the monkey with the same strength.